The surface analysis export, import and invert commands no longer build against the current shared enums library, because the analysis type names they refer to have been renamed there. Every export and import command should again pass its matching analysis kind: slope, slope arrow, elevation, direction, contours and user-defined contours. The invert command should still offer the Colors/Contours choice only for contour files. The elevation-increment prompt should still default to the size of the elevation range. Until this compiles, none of these surface productivity commands can ship.

Today each export and import command gets a log and then calls SurfaceAnalysis.ExportAnalysis or SurfaceAnalysis.ImportAnalysis with one SurfaceAnalysisType member: Slope, SlopeArrow, Elevation, Direction, Contours or UserContour. The invert routine reads dataList[0].Type. Only when that is Contours does it build the keyword prompt that defaults to Colors. Every other type keeps bPartial at true and is inverted partially.

The enum in LorroRen.Enums now names these members SlopeData, SlopeArrowData, ElevationData, DirectionData, ContourData and UserDefinedContourData. The old names no longer resolve, so this file fails to compile. The module that applies imported data to the surface is switching its case labels to the same names, so the rename runs across the solution. I follow it here rather than adding aliases or a translation layer in this file. Old and new names living side by side would invite mismatches between the import switch and the commands that feed it.

The mapping has to stay exactly one-to-one. Slope becomes SlopeData, SlopeArrow becomes SlopeArrowData, Elevation becomes ElevationData, Direction becomes DirectionData, Contours becomes ContourData, and UserContour becomes UserDefinedContourData. That last one and Contours are the only renames that are more than adding a suffix, so they are the easiest to get wrong. A slip would still compile and would quietly export or import the wrong data set, so I check each command body against its summary. The invert check must compare against ContourData. If it does not, contour files silently lose their Colors/Contours choice and fall back to partial inversion.

Two smaller compile issues come with this. The using for LorroRen.Delegates goes, probably because nothing in this file still uses it or the namespace has changed in the library; I should confirm that no delegate type from it is still referenced elsewhere in the file. In the elevation-increment prompt I change Math.Abs to System.Math.Abs. Probably some type or namespace named Math is now visible through the imported namespaces and makes the short name ambiguous. Fully qualifying the call fixes that without touching the imports. The default increment stays the absolute difference between maximum and minimum. The loop still accepts only a non-NaN value and refuses zero and negative increments.

Other places also need a look. Anything else that switches on SurfaceAnalysisType, writes its names to files, or compares a loaded type needs the same rename. If exported files store the enum as text, files written under the old names may no longer parse on import. That depends on how the serializer records the type, and I need to check it before calling the rename harmless for existing files. The import module is also changing its surface selection dialog from Single to AllSurfaces. That belongs to that module, but it affects what the import commands let users pick.

Tests should pin down that each of the six export commands and six import commands passes its matching analysis type. They should also check that inverting a file whose first entry is ContourData shows the keyword prompt, while every other type inverts partially without asking. Finally, the elevation-increment prompt should default to the absolute range, including when maximum is below minimum, and should keep asking after zero or a negative entry.